The installer's settings types (UISettings, GlobalOverrides, InstallSettings, RelaunchSwitches) are defined twice: in this file, and in fuller copies elsewhere. Until one definition is removed, the project can't build cleanly and the newer flag parsing can't be relied on. Make the fuller definitions the only ones compiled.

This file still declares UISettings, GlobalOverrides, InstallSettings and RelaunchSwitches after its other content. It also imports Docker.Installer.Model and Docker.Installer.Controller. The fuller versions now come from InstallerSettings.cs and RelaunchSwitches.cs. With both copies compiled, the duplicate type names in the Docker.Installer namespace collide. I could delete the old block outright. Instead I'll wrap it in an #if on a symbol the build never defines, FLAGS_SETTINGS_COPIES, and add a comment naming the files that now own these types. That keeps the old code readable for comparison while it drops out of the build. I'll also drop the two using directives, which this file probably no longer needs, and check the other files that import those namespaces.

I need to make sure no defined build symbol accidentally matches FLAGS_SETTINGS_COPIES. The new SettingsTests should cover the point. It should confirm that InstallerSettings.FromArgs fills UISettings, GlobalOverrides and InstallSettings for install, and parses the uninstall, prepare and validate commands. It should also confirm that bad arguments map to ExitCode.InstallationArgumentInvalid and a missing package maps to GeneralError.